Several things in the scene our setup code builds do not behave as in the game. The camera controller sits 10 units behind the player's ship instead of on it, so after a shake it does not settle back onto the ship. The daily crate's countdown is invisible once opened. Ships flown into a wall never touch it. Power-ups don't spin, and shooting stars don't move. The ray beam starts inside the ship. Cluster bomblets all start at the bomb's centre. A daily crate's opening intro stalls until tapped. All of these should match the real game.

The scene setup builds every object the tests use, so each wrong value here shows up as wrong behaviour. The camera is the clearest case. Today the FollowTarget on "CameraController" gets an offset of (0, 0, -10), which puts the controller itself 10 units back from the ship. The tests expect the controller to sit exactly on the ship, and they expect the main camera, under "shaker", to return to the ship after a hit. I will set the follow offset to zero and give the main camera a local position of (0, 0, -10). The controller then tracks the ship, and the camera keeps its depth as a child of the shaker. I could keep the offset and change the assertion instead, but then the shaker hierarchy would carry the depth in the wrong place.

For crate slots, timerLabel is always read from "botStuff/timer". After a daily crate is opened, botStuff is hidden, so its timer is hidden too and the countdown can't be seen. I will read the timer from "/timer" directly under the slot when the path ends with "DailyCrate", and leave the other slots as they are. A test should check that "DailyCrate/timer" starts with "23:59:" while botStuff is off.

The ship collider is a triangle reaching 1.2 forward and ±1 sideways. The ship's border probe works at 1.5, so a ship pressed against a wall never overlaps it and never takes the wall's mode. I will widen the triangle to (0, 1.8), (±1.5, -1.2) so that it reaches past 1.5. I still need to check that a bigger outline doesn't upset the existing collision tests. A test should fly a speed-10 ship into a frozen wall and see its mass become 200.

Some values are simply inert. Power-ups get a Rotate axis but no rate, so I will set 90. The shooting star's translate speed is 0, so it stands still; I will give it 10. The ProjectileRay's "ray" child sits at the origin, inside the hull, so I will place it 1.2 ahead, past the nose. The cluster bomb's six bomblets are all created at the bomb's centre. I will set them on a ring of radius 0.5, spaced π/3 apart using sin and cos of k. That way they fly out from the centre in different directions. A test should keep an enemy 3.5 ahead of the bomb and check that it loses at least 30 hp. It should also check that every surviving bomblet ends up more than 1 from the bomb.

The OpenCargo prefab has an OpenEffect, but nothing starts the opening intro. In the game, probably an appear animation fires an event that calls OnOpenCrate. Our built prefab has no such animation, so the reveal waits for a tap. I will add a small component whose Start calls GetComponent<OpenEffect>().OnOpenCrate(). Its comment will note which animation event it plays the part of. The menu test can then wait three seconds untapped and expect the open crate to be active and the card at full alpha.

None of this touches the command helper, which separately learns to parse "null". That lets the rank test call GetRank with null, so the throwaway listener class in the menu tests can go. I should make sure OnOpenCrate is safe to call from Start, and that nothing else in the scene already triggers it, so the intro does not run twice.